The grid form no longer reacts to most of what happens in its two spreads and menus. Changing the active cell, resizing a column viewport, entering or leaving cell edit mode, editing a cell on the variable-information sheets, scrolling with scroll tips, and opening the data or variable-info context menus all do nothing. Clicking inside a cell editor also does not make that editor the target for cut, copy and paste, and the project does not build as it stands. The form's edit, sync and menu behaviour needs to work again, so users can edit and navigate the grid normally.

Each handler in this part of the form already holds the logic it needs. HandleActiveCellChanged respects ReportSettings.SuppressGridChanged. SyncPrimaryViewports and SyncSecondaryViewports mirror viewport widths in Primary view. The edit start and end handlers disable and restore menu items and attach or detach a MouseDown handler on the editing control. HandleCellChanged and FillRangeValues copy values between the variable-info sheets, FetchScrollTip supplies tips, and the two menu-opening handlers label the context items. None of these methods carries a Handles clause, and I can find no AddHandler for them here, so they probably never run. The edit handlers also pass AddressOf FpSpread1_EditorMouseDown and FpSpread2_EditorMouseDown, and neither method exists. That is why the build fails.

My fix is to bind each method to its event with a Handles clause and to write the two missing editor mouse-down methods. When the user clicks in the primary editor, ActivePane becomes ImportSettings.EditTarget.Grid. In the secondary editor it becomes EditTarget.VarInfo. In both cases _cellSourceKind becomes ImportSettings.EditMode.TextBox. This matters because the form picks the editor to act on from ActivePane, through ActiveSpread and then GetEditTextBox. A click in an editor must therefore point cut, copy and paste at that editor's text.

I could instead call AddHandler once in the form's Load handler. I am choosing Handles for three reasons. First, it matches HandleFormLoad, which already uses Handles MyBase.Load, and the formula-combo and formula-menu handlers I am wiring elsewhere. Second, the edit handlers end by calling SetSpread(RefSpread) or SetVarInfoSpread(RefSpread), which reassign FpSpread1 and FpSpread2. With a WithEvents field, VB moves the Handles bindings to whatever object the field holds after assignment. Handlers attached with AddHandler would stay on the old object if a different one were ever assigned. Third, if RefSpread is the same instance, the detach and reattach cancel out. Handles only compiles if FpSpread1, FpSpread2, DataSheet, VarInfoSheet, VarInfoSheetVertical, Menu_Edit_Data and Menu_Edit_Orig are declared WithEvents, so I still need to check the designer declarations.

One risk is double subscription. If any other part of the form still calls AddHandler for these same methods, they would now run twice per event. For the edit-start handler, that would attach two MouseDown handlers while only one is removed at edit end. I need to search for such AddHandler calls and remove them. The RemoveHandler in each edit-end handler must stay paired with the AddHandler in the matching edit-start handler, as the comments there say. The mouse-down methods must keep the exact names and signatures the AddressOf calls expect, because otherwise RemoveHandler would fail to detach them.

Other parts of the form have to change with this. The small accessors GetSpread, SetSpread, GetVarInfoSpread, SetVarInfoSpread, GetDataSheet, SetDataSheet, ActiveSpread and GetEditTextBox need to exist. Calls to MainSpread, VarGridSpread, DataGridSpread and the active-sheet helpers elsewhere should use FpSpread1 and FpSpread2 directly. The formula combo's Leave event and the formula context menu's Opening event need the same kind of binding. An OnUndoRedoComplete method that calls UpdateUndoRedo also has to be added.

Tests should pin down several things. Changing the active cell on DataSheet must invoke HandleActiveCellChanged exactly once, and do nothing beyond setting the pending marker while SuppressGridChanged is set. Entering and leaving edit mode on each spread must leave exactly one MouseDown subscription while editing and none afterwards. A click in each editor must set ActivePane to the matching target. Opening Menu_Edit_Data must show a 1-based column number, with ActiveColumnIndex 0 read as column 1. The viewport sync and scroll-tip handlers must act only in ViewMode2.Primary.